Rewarded video ads react to load-failure callbacks meant for other ad units, which can start a retry or reload for the wrong unit. A destroyed ad can also still have a pending network-recheck callback fire. Each ad component should act only on its own unit's failures and stop all retry work once it is destroyed.

In the rewarded video component, OnRewardedVideoFailedEvent logs the failure and then, when HwAdsCtrl.AutoLoadAd is set, checks internet reachability and goes into the retry path. The adUnit argument is never compared with this component's own adUnitid. So a failure on any unit, for example an interstitial, drives this component's retry logic. Separately, the destroy path unregisters events but leaves any pending scheduled WhetherNetworkIsConnect in place, so the network recheck can still run on a torn-down object.

The fix is to return early when adUnit differs from adUnitid, and to call CancelInvoke("WhetherNetworkIsConnect") during destroy, right after UnregisterEvents. I am putting the unit filter at the top of the handler rather than inside the AutoLoadAd branch, so nothing here reacts to a foreign unit. The log line stays before the filter, so foreign failures are still logged. The interstitial component gets the same guard and cancellation for consistency. A test should raise a failure for a different unit and assert that no reload is scheduled, and should destroy the ad while offline and confirm that no recheck fires afterwards.